The LoadKey method on the Mifare card wrapper names its second parameter sectorNumber, yet the value goes into P2 of the load-key APDU, which is the reader's key slot number. The name misleads callers into passing sector numbers. It should describe the key slot instead.

LoadKey builds a Case 3 short APDU with CLA set to CUSTOM_CLA, instruction LOAD_KEY, P1 taken from the KeyStructure and P2 taken from the second argument. The doc comment already describes the command as FF 82 [key structure] [key number] 06 [key], where the key is 6 bytes. So that byte selects which reader key slot receives the key. Calling it sectorNumber is wrong and invites confusion with the card sector passed later during authentication. The service code calls LoadKey with 0x00 and 0x01, once for each of two slots, in each of two flows. It uses named arguments, so it says "sectorNumber" for what are really slot indices.

The fix is a rename to keyNumber, matching the term in the doc comment. The APDU bytes stay identical, so the reader sees no change. Because the call sites in the services file use named arguments, the rename breaks them at compile time. Each of those calls (two per flow) needs sectorNumber: changed to keyNumber:. I should search the project for any other named uses. A test can check that LoadKey still puts the given byte in P2 and the structure in P1.